Some variable names in the dependency-container registration extensions are vague or misleading. The pattern variable in the generic `RegisterType<TFrom, TTo>` is called `q`, and `RegisterType<T>` stores its result in a temporary only to return it on the next line. Readers have to decode these. The goal is clearer, more direct code with identical behavior.

Today `RegisterType<TFrom, TTo>` pattern-matches the container against `SnagitDependencyContainerAdapter` into a variable named `q`. If the match succeeds, it forwards to the Unity container's `RegisterType<TFrom, TTo>` with the lifetime manager and injection members. Otherwise it returns null. Renaming `q` to `adapter` states what the variable is and leaves the logic alone.

`RegisterType<T>` first replaces a null lifetime manager with a `TransientLifetimeManager`. It then assigns the null-conditional call result to a local `result` and returns that local. Returning the expression directly removes a name that adds nothing. The null-propagation through `?.` and the defaulting comment stay as they are.

I'm keeping the two different styles, the `is` pattern in one method and the `as`/`?.` form in the other, instead of unifying them. Each already behaves correctly, and this pass is only about naming and clutter.

Nothing here changes what callers observe. A non-adapter container still yields null, and the transient default still applies. Existing tests, if any cover these extensions, should pass unchanged. A useful one would assert that a non-adapter container returns null from both overloads.